The test helpers for the Moments host cannot support the next round of host tests. These tests cover the admin badge, the overview, member erasure, export, jobs and settings. A test cannot restart the host on the same data folder and check what persists, because disposing a site always deletes its folder. There is no quick way to change a few settings from their defaults. Tests also cannot reach the host's own state to act the way the CMS would. Page text comes back with character references still encoded, so assertions have to spell out "&amp;" and similar. Tests should be able to do all of this in a line each.

The test Site today wraps a WebApplication built by MomentsHost.Create. It uses a fresh temp directory, a fixed admin password and the caller's extra args. Disposing it stops the app, clears the SQLite pools and always deletes Dir. The constructor does not keep the args, so nothing can build a second host with the same configuration. Client.HtmlAsync returns the raw response body, so any name with an ampersand or umlaut has to be matched in its encoded form.

For a restart I store the args in a field, and I add a keep flag that the dispose path checks before deleting the directory. RestartAsync sets keep, disposes the current site and builds a new Site on the same Dir and args, then starts it. Disposing before building the new host matters, because ClearAllPools has to release the SQLite files first. A separate "copy the folder" approach would be heavier and would not really test a restart. The old instance must not be used after restart, and the caller disposes the new one, whose keep is false, so the folder still goes away in the end.

For settings I post the whole form each time. The settings handler probably treats a missing checkbox as unticked, so a partial post would silently reset other options. I hold the defaults for the fields I know, overlay the changes, and drop null values so a test can untick a box by passing null. The default values need to match the real defaults, or saving them would change behaviour. I should check that against the settings page. Host exposes HostState from the service container, so a test can, for example, read host_members directly.

HtmlAsync now runs WebUtility.HtmlDecode, which means existing assertions written against encoded text must change. The sign-in test's "Zoe &amp; Fabian" becomes "Zoe & Fabian", and its direct ReadAsStringAsync call needs decoding too. Tests that look for attribute markup still work, since quotes in markup stay as quotes. The new host tests should pin down that a badge disappears after approval, that data survives a restart, and that unticking via null takes effect.